The VAT number validator turns down valid input in two common cases. Czech (CZ) and Spanish (ES) VAT numbers never validate when they follow a label such as "VAT" or "USt", even when the number is correctly formed. Numbers written with spaces inside them, such as "VAT: DE 123 456 789", are also rejected, although OCR output and printed invoices often group digits this way. Both kinds of input should validate the same way other well-formed VAT IDs do. Otherwise real invoices are missed during recognition.

The validator builds one pattern: labelRegex, then an optional (.*)?, then the selected regex_used in a group, with $ at the end. It tests Text against this pattern, ignoring case. When no country-specific pattern applies, regex_used is searchRegex. In searchRegex, the CZ and ES alternatives begin with ^. No Multiline option is passed, so ^ means the start of the whole string. Those alternatives sit after the label inside the combined pattern, so they can never match. Any CZ or ES number that follows a label is rejected. The fix is to drop those two ^ anchors. The $ anchors on the BE/EE/DE/EL/LT/PT and FR alternatives are not part of this problem, and I am leaving them unchanged.

For spaced IDs, the digit counts such as \d{8} or \d{9,10} allow no whitespace. I could thread optional spaces through every country alternative, but that makes an already dense regex much harder to maintain. Instead I keep the original check and add a second attempt on Text with spaces removed. Input is accepted if either check matches, so nothing that passes today stops passing. Only the plain space character is removed; tabs or non-breaking spaces would still fail. Joining words could in rare cases let a label and trailing text match where they did not before. I also need to look at what the code after this check does with Text. If it extracts the ID from the original string, the returned value may still contain spaces and might need normalising.

Tests should cover several cases. A labelled CZ number and a labelled ES number should now validate. A spaced German number after "VAT:" should validate. A label followed by text that does not end in an ID should still return null. Existing unspaced IDs for other countries should keep validating.